A login request can carry an extra action, such as account activation, with a caption and a callback. The WPF login dialog ignores it, so users whose account first needs activating cannot do so from the sign-in screen. The dialog should offer that action as a link under the password, using the typed login and password. It should show any error, and sign in directly when the action succeeds.

The login view model takes a `_request` whose `ExtraAction` is a nullable pair: a caption and a function that takes login and password and returns an error string, or null when it succeeds. Nothing in the view model exposes it today. Following the pattern of `TrustNewKeyCommand`, I'll expose a `ShowExtraAction` flag and a caption for binding, plus a `RelayCommand` enabled only when the action exists and `_busy` is false, so it can't run during a sign-in. When it runs, I check that both login and password are filled, reusing the existing "ui.login.missing" message. I clear `Error` and `Notice`, then invoke the callback. A thrown exception is reported through the existing "ui.login.databaseError" text, since the action probably talks to the same database. A non-null result becomes the error. Null calls `Accept()`, so the same credentials carry on into the normal sign-in path, rather than asking the user to click Sign in again.

The login XAML view also needs a link bound to `ExtraActionCommand`, visible from `ShowExtraAction`. Probably the place that builds the request needs to supply the activation callback, and that still needs a look. Tests should pin down four things: the command is disabled when `ExtraAction` is null or while busy; empty fields give the missing message without calling the callback; a returned string lands in `Error`; and null triggers acceptance.